Several calculations for the Quebec TP-1029.8.61.64 respite and caregiver schedule send their results to the wrong fields. The respite amounts for the third and fourth columns both land on one line, so one overwrites the other. Some third- and fourth-column amounts still go to fields on an older H2 form instead of this schedule. Two separate steps write the same line 494 and overwrite each other. The 30% figure should land on line 267a and then carry to line 267. Every amount should appear on its own line of this schedule, so the form prints and totals correctly.

Each method here reads a value, usually from a `Quebec_Dep` instance picked through `Context.InstanceFromString`. A few compute a value instead. Each then writes the result with `Context.Assign` under a form name and a field name. The per-column logic is already right. What is wrong is the set of targets. The respite services amount for the third column and the one for the fourth both go to `TP102986164_2_Ligne423`, so whichever runs last wins. Several other columns write to `H2` fields such as `Ligne47H1`, `Ligne50H1` and `Ligne42H2`. Those look like leftovers from copying the code of another form. The same `Ligne50H1` target even appears in two methods that should feed different columns.

The fields on this schedule end in a column number, like `Ligne423` and `Ligne424`. So the fix is to point each method at the field for its own column on `TP1029_8_61_64_2`. Respite goes to `TP102986164_2_Respite3` and `TP102986164_2_Respite4`. The `HLigne50` value goes to `Ligne503` and `Ligne504`. `Quebec_Dep_39` goes to `Ligne424`. The capped reduction, the `Context.Minimum` against the `kQcHCareGivMaxBase` bound, goes to `Ligne473`. I am keeping the source reads and the arithmetic as they are and changing only where results go. That keeps the change small and easy to check against the printed form.

The `Ligne494` pair needs a closer look. One method takes a value, multiplies it by 0.3M and rounds it to 2 places. The next method reads `TP102986164_2_Ligne267a` and also writes to `Ligne494`. As things stand, the 30% result is overwritten, and nothing among these methods ever fills `Ligne267a`. The sensible order is for the 30% amount to become `Ligne267a` and for the copy step to carry it to `Ligne267`. That creates a dependency, so I need to check that the engine runs the 267a calculation before the 267 one. I also need to check whether `Ligne494` still needs a value from somewhere else. After this change no method here writes it, and it could end up empty.

Other changes: the new field names (`Respite3`, `Respite4`, `Ligne473`, `Ligne503`, `Ligne504`, `Ligne424`, `Ligne267a`, `Ligne267`) have to exist in the schedule's definition. I still need to look at that, because an unknown field could fail at run time or be ignored without any error. The `H2` fields these methods used to write may also have been read elsewhere, and any such readers now get nothing from here. They need a look too. I am leaving the first and second column methods alone unless they show the same problem.

A test should fill distinct values in the third- and fourth-column `Quebec_Dep` instances and then check several things. Each value should show up in its own column field, and the two respite amounts should no longer collapse into one. The `H2` fields should stay unchanged. `Ligne473` should equal the smaller of its two inputs, so it never goes above the cap. For the 30% path, a test should check that `Ligne267a` holds the input times 0.3, rounded to two places, and that `Ligne267` then holds the same amount.